Several tests in this file build each screen's prefab by hand before opening it: the gift, daily prize, fame level, follow bonus, options, on-screen keyboard, car list and garage screens. Every case wires up its own labels, buttons, toggles, slots and lists. This repeats work that the test support already does when it gives a screen what its prefab holds. It also makes the tests long and brittle whenever a screen gains or renames a field. The tests should open these screens without building their prefabs, and still check the same behaviour.

Right now each affected test calls ScreenPrefab<T> with a setup lambda. That helper creates a prefab under ScreenController.GetName<T>(), adds the screen component, runs the lambda and registers the prefab with Resources. The lambdas use Part<T> to hang child components under the screen, and Toggle for options toggles that carry an Animator and a BoxCollider. They then assign fields, either directly or through Set. GarageMenu is registered empty in almost every test that selects it. The result is a lot of repeated scaffolding that has to track each screen's private field names.

The file already has a helper documented as giving a screen what its prefab holds: every empty widget, object, component and settings asset. So when a screen's prefab isn't registered, the screen probably gets created and filled through that path. If so, the hand-built prefabs only duplicate it, and drift from it whenever a field is added. I want to confirm how ScreenController resolves a screen with no registered prefab before I rely on this. My plan is to delete ScreenPrefab, Part and Toggle outright and every call to them, rather than thin them out. A half-kept helper would invite the same duplication back.

Not everything registered by hand goes away. The Fame prefab stays, because it is not a screen and its defaultLevelReward carries the premium reward that the fame test checks. The TRICOLOR_customization registration stays too. Its name comes from the locale, not from GetName<T>, so an automatic path would probably not find it under that name. The daily prize manager setup keeps its prize list, since those are data, not screen parts.

The edge cases sit in the values the lambdas set beyond plain emptiness. The daily prize day label was given the text "DAY {0}". If the screen formats that text, an empty auto-filled label changes what a test might compare, so that test needs a look. The options screen had its language toggles built as a langTouggles list with ENG and TRICOLOR entries, all in group 3. An auto-filled list is probably empty. The assertion that picking another language reloads nothing must still hold, and must still mean something. The car list set updateSelectionMode to OnStart by reflection, with a comment that the selection follows the centring as it starts. It also set a horizontal UIScrollView and a child prototype with icon, selection sprite and name label. The gift screen had two GiftSlots groups of one and two slots, each with iron and platinum sprites and a counter. If the filling helper doesn't reproduce these shapes, those tests may pass without exercising anything.

Nothing outside this file should have to change. Whatever builds screens automatically has to cover the widget types these screens use, such as UIToggle, UIInput, UIGrid, UICenterOnChild, GiftSlots and CarListElement, and the object fields like settingsGroup and the keyboard layouts. That coverage is worth checking. I also need to re-indent the two lines left alone in the keyboard and garage initializer tests.

The tests should pin down the same outcomes as before. The server gift is granted once after its screen. The follow reward is paid once and the links open. The fame level pays its premium reward. Options toggles persist sound, music, vibration and units. The on-screen keyboard works on tvOS. The car list selects the current car. Each should pass with no screen prefab registered by the test, which shows the screens are filled the same way the rest of the suite relies on.